The loop that imports calendar rows from the Welsator data uses awkward local names: resource_variable, state_variable, fromDate_variable, toDate_variable and type_variable. The "_variable" suffix adds nothing, and type_variable does not say which type it holds. The block is long and nested, and the nearby comments already talk about resource names, states, periods and row types, so the names make it harder to read and review than it needs to be. I want these locals renamed to say what they hold, with no change at all in behaviour.

Right now each iteration declares five locals with a "_variable" suffix, next to resource_id and state_id. It fills them from welsator.ReadFieldString and ReadFieldDateTime using the "Resource Name", "State", "Start Time", "End Time" and "Type" columns. If the start equals the end, the end becomes the start plus one day. Then it looks up state_id in currentState by matching "Name". Primary rows insert through InsertPrimaryCalendarException, either for every row of welsatorResources when the resource is "All" or for each row whose name matches exactly. Secondary rows look up a templateID in templateResource by the State text and insert through InsertSecondaryCalendarException in the same way over pesecondaryResources.

Nothing is broken here. The trouble is only how it reads. The suffix is noise, and "type" is vague. The same block uses "state" both for a calendar state and, for secondary rows, for a template name, so the local should say what the column holds. I'll use resourceName, stateName, fromDate, toDate and rowType. They match the comments and the curResourceName and curStateName locals already in the loop. I'll leave resource_id and state_id as they are. They aren't part of the complaint, and renaming them too would widen the change.

One option is to go further: drop the empty-string initialisers and declare each local where it is first assigned, or pull the lookups into helpers. The code would clearly benefit, but that changes structure, not just names, and makes the change harder to check as behaviour-neutral. So I'm doing only the rename here. For the same reason I keep the separate declarations, the "" initialisers and the unassigned DateTime declarations exactly as they are.

I have to be careful with shadowing and collisions. fromDate and toDate are common names, so I need to check that no field, parameter or outer local in the enclosing method already uses them. If one does, a local with the same name in this loop body would be a compile error or would hide a member without any warning. Each declaration sits inside the loop body, so a fresh set exists per row as before. Every use has to change together: the zero-length check, the state and template comparisons, the "All" checks, the "Primary" and "Secondary" checks, and all four insert calls. If one is missed, the build fails, which is at least an easy mistake to catch.

The semantics I must keep include these points. The gate still lets through rows with state_id greater than zero or of type "Secondary". Primary rows with no matching state are still skipped. Secondary rows still pass templateID 0 when no template matches. Name matching stays exact and case-sensitive, and duplicate names still get one insert each. The one-day widening still applies only when the two dates are exactly equal. The column name strings passed to the readers must not change, since they refer to the data, not to our code.

Tests should pin the behaviour, not the names. Cover a Primary row for "All" and one for a single name. Cover a Primary row with an unknown state, which gets no insert. Cover a Secondary row with a matching template and one without, which is inserted with template 0. Cover a row where start equals end, so the end moves forward one day. If these pass before and after the rename, it has changed nothing.